Today the test scene setup gives every level other than 1, 2, 3 and free roam (21) the same controllers, 10 and 6. Levels 5 and 6 need their own sets: 2 and 10 for level 5, and 5 alone for level 6. That way their task lists name the right vehicles. The car interior should also start with a real glass index, so that scene-script tests can exercise the material swap.

Right now `controllersNumbers` comes from a chained conditional. It gives all 13 controllers in free roam and fixed arrays for indices 1 to 3. Everything else, levels 5 and 6 included, falls through to { 10, 6 }. `taskinfo` is built straight from `controllersNumbers`, so those levels get task text for the wrong vehicles. Adding two more cases to a nested ternary makes it hard to read. I'll rewrite the non-free-roam branch as a switch expression. The existing mappings stay as they are, level 5 gets { 2, 10 }, level 6 gets { 5 }, and the discard arm keeps { 10, 6 } as the default. The free-roam check and `playTruckCutsceneAtStart` remain untouched.

The car interior setup fills in both glass material arrays and the renderer, but it leaves `index` at its default. The new tests call `toggleMaterial` and expect `glassMaterial_1` afterwards, so I'll start `index` at 1. Probably the swap logic itself should still be checked. The tests should confirm the glass swap for indices 1, 2 and 0. They should also confirm that the task text for levels 5 and 6 names the new vehicles.